Copying an MMFirmwareVersion loses its image type: the copy always ends up with a blank MMImageType, whatever the source held. Separately, there is no way to build a firmware version from the NUL-terminated ASCII string a device reports, such as "INT6400-MAC-4-1-4102-0-1-3.2-3679-20081119-FINAL-2". There is also no way to print a version back in that same dash-separated form. Copies should keep every field. Callers should be able to turn a reported string into a firmware version and format one back, without writing their own parsing each time.

The copy constructor copies mImageType from the source, along with mSDRAMType and the other fields. It then immediately overwrites mImageType with a fresh new MMImageType(). The assignment from the source is therefore dead, and every copy has a default image type. That line looks like a leftover, so I'll drop it and leave the rest of the copy as it is.

For the device string, I'll add a constructor that takes an sbyte*. It splits the string on '-' and assigns fields by position, in the order family, image type, major, minor, composite, engineering and sustaining versions, PIB version, build number, build date, release type and SDRAM type. It reads no more than EMFirmwareVersion.MAX_TOKENS tokens. It chains to this() so that any field whose token is missing keeps the default constructor's not-read value rather than some half-set state. For the image type, I'd rather reuse MMImageType's sbyte* constructor than re-implement its rules, so the token is turned into a NUL-terminated sbyte array and pinned. The PIB token is "major.minor", split on '.' into two bytes for MMPibVersion. Numbers are parsed as decimal.

ToString joins the same fields in the same order with '-', so a parsed string formats back into the same layout. The PIB version goes through the MMPibVersion copy constructor before its MajorVersion and MinorVersion are read. The doc comment promises that an unread PIB version prints as 255.255, and I should confirm that the copy actually yields that for an unset mPibVersion. The image type relies on MMImageType's own string form, which also needs a check against what the parser accepts.

There are edge cases. Short strings simply leave the trailing fields at their defaults. Tokens past index 10 all fall into the default branch for mSDRAMType, so if MAX_TOKENS allows more than twelve, later tokens would overwrite it; extra tokens beyond MAX_TOKENS are ignored. A non-numeric token makes Parse throw, and a PIB token without a '.' throws too, because lPibVersion [1] does not exist. I'm accepting that, since a malformed report isn't something to silently half-fill. Tests should pin down several things: the example string parses into the expected fields and ToString reproduces it exactly; a copy keeps its image type; a truncated string leaves the later fields at their defaults, with the PIB version printing as 255.255.